MainWindow's nested data types carry members that nothing appears to use. PreviewState builds two dispatcher timers in its constructor, a hover start delay and a stop timeout. The schedule row type holds a DisplayCopy field and a computed CoverUrl property. These make the types harder to read, suggest behaviour that does not happen, and create two timers for every preview. I want the unused members gone, with hover previews and the calendar schedule rows behaving exactly as they do now.

Every PreviewState allocates two DispatcherTimers, StartDelay at 180 ms and StopTimeout at 25 s. The constructor wires their Tick handlers to stop the timer and call StartFallback or StopFallback. Those handlers only matter if something calls Start on the timers, and I believe nothing does now. The hover and fallback flow probably drives StartFallback, StopFallback and UseFallback directly. Before I delete anything I will search the whole project for StartDelay and StopTimeout, including Start and Stop calls from other partial files. I also need to keep the Action fields themselves, because other code still assigns and invokes them.

The schedule row type, the one with Utc, YouTube, LocalVideo, Local, Partial, Verified and ObservedUtc, has two candidates. One is DisplayCopy, which holds a library Video for the calendar preview. The other is CoverUrl, which prefers StudioCoverUrl and falls back to PlannerCoverUrl. Cover choice probably happens elsewhere now, so I will confirm that nothing reads either member. The underlying StudioCoverUrl and PlannerCoverUrl members stay, and so does ImportedSchedule, with its DisplayCopyFileName and cover URL fields. That class is a different type and is not part of this cleanup. If a search turns up a real reader, I keep that member and leave everything else as it is.

I prefer deleting these members to marking them obsolete or leaving them dormant. Unused timers and a helper that only looks authoritative tend to mislead later readers. The same cleanup is underway in the sibling partial files. No test can assert that a member is gone. What I can pin down is that the project builds, that hovering a tile still starts and stops its preview fallback as before, and that calendar rows still show the same cover and copy.